Several game test classes each keep their own copies of the same helpers: reading the active scene name, starting the app and waiting until the menu is presented, tapping a named button, and asserting that no exceptions were logged. The copies have drifted apart in small ways. I want one shared set that every test class uses, so the suites behave alike and are easier to maintain.

Right now the base class GameTest only offers StartApp, which loads "Intro" and waits up to 30 for "Main". On top of it, NavigationTests has StartCounting, SharedTests has StartAtMenu, and LevelBuilderTests inlines StartApp plus Player.Run(2). Active is defined separately in several classes. Tap exists in three shapes: StoreTests' version takes an optional name and ticks, KitsScreensTests' requires a name and ticks, and MultiplayerTests' clicks without ticking. NoNewExceptions uses Assert.Empty in two classes and Assert.True with the joined exceptions in StoreTests. I'll lift these into GameTest as protected static members, taking the StoreTests forms of Tap and NoNewExceptions because they cover the most cases and give a readable failure message. StartApp can then use Active as well.

Because the shared Tap always ticks, MultiplayerTests will now tick after each tap, so its flows need a check. SharedTests keeps its label-matching Tap(Component, string), which has the same signature as the base version and so should be marked new. CalibrationTests' Tap(string, Component) is a different overload and can stay. Running every suite afterwards is the check that nothing now binds to the wrong helper.